The Ebx SDK type classes spell every field metadata attribute with an explicit cast on the type argument: `(System.Type)null` in some files and `(Type)null` in others. The cast adds nothing. It clutters thousands of attribute lines, makes the files harder to scan and diff, and is written two different ways across the SDK. I want these attributes to pass a plain `null` in that position, consistently across all the Ebx type files. Field offsets, flags, hashes, field indices and everything read back through reflection must behave exactly as they do today.

Every non-reference field in these classes carries an `EbxFieldMeta` attribute with five arguments: a flags value, a byte offset, a `Type`, a bool and a trailing integer. Reference fields like `ComparisonParameter` pass `typeof(ContextParameterReference)` in the third slot. Everything else passes a null type written as `(System.Type)null` or `(Type)null`. This covers plain floats, ints, uints, bools and bytes, the `CString` fields such as `BasePath` and `Url`, struct-like fields such as `EcsEntityHandle`, `Vec4` and `AudioGraphNodePort`, and the transient `__Id` and `__InstanceGuid` annotations. The cast only tells the compiler what the null literal already is. It makes each line longer, and having two spellings for the same thing is noise when comparing files.

A bare `null` is only safe if nothing about overload resolution changes. If `EbxFieldMeta` has, or ever gets, a second constructor whose third parameter is a different reference type or a nullable value type, a bare `null` could turn ambiguous or bind to the wrong overload. The cast would have been preventing that. So before touching thousands of lines I need to look at the attribute's constructor list. If there is a single five-argument constructor, and the third parameter is `Type`, the literal resolves exactly as before. The other arguments vary in form: hex like `0x4133, 0x70`, decimal like `16627, 32`, and unsigned suffixes like `24883, 0u`. Some of those files may bind to a constructor with an unsigned offset parameter, so I should confirm the null still fits whichever overload each spelling resolves to.

I prefer a mechanical substitution of the cast text over reformatting the attributes more broadly. I could also switch everything to one attribute style, either bracket-per-attribute or comma-separated, or drop the redundant `0x0`, `false` and `0` defaults. That would turn a trivially reviewable change into one where offsets and indices could slip. The doc comments about offsets and ordering depend on those numbers: `StreamDataSize` at `0x84` after the 16-byte Guid, `SeekId`'s bools packing into `0xc` to `0x10`, and the `FieldIndex` order differing from byte order. So only the cast goes. Hashes, offsets, `FieldIndex` values and attribute order stay exactly as they are.

The edge cases are mostly about compilation, not behaviour. Attribute arguments are constants, and a null `Type` argument is stored the same way with or without the cast, so the metadata read back through reflection should be identical. In files written with the short `(Type)null` form, removing the cast may leave `using System;` with fewer uses. Other members probably still need it, but an unused-using warning is possible and harmless. I also need to avoid touching the `typeof(...)` arguments on reference fields. Those carry real information.

The SDK spans more files than this one, so the same substitution has to be applied across the whole Ebx type set, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, so no file keeps the old spelling. Anything that produces these type files should be looked at too, so that it emits the plain form from now on. Otherwise the casts will come back the next time the files are refreshed.

A test should pin down that the reflected metadata is unchanged. For a sample of properties it should read the `EbxFieldMeta` attribute and check that the type property is null, and that the flags, offset and remaining arguments match the expected values: for example offset `0x84` on `StreamDataSize`, `0x68` to `0x6b` on the four packed bools, and `0x8` on `__Id`. A check that a reference field still reports its `typeof` target would catch an over-eager replacement. A clean build of the whole SDK, with no ambiguity errors, is the main guard.